The position picker on the correlation page shows raw string-table keys on its drop-down buttons once a simulated result is chosen, where it should show readable labels. Users see internal identifiers where a translated name belongs. The button should show the label in the current culture.

Right now the Selected setter in TreeEditorElement writes the raw value straight into m_button.Text. When the value is null, it falls back to the first node's text, or to an empty string if there are no nodes. Choose passes node.Text, and for positions that text is probably a key such as a dotted identifier, so the button shows the key. I want Selected itself to keep holding the key, because callers listen to TextChanged and probably compare or look up by that value. So I only change what is displayed. For a non-null value the button shows CulturePositionLabel.GetLabel(value). The null path stays as it is, falling back to the "(keine)" node or an empty string.

This display change is a better choice than translating the node texts themselves, because those texts feed Selected. Elsewhere, QuantilDefinition.LabelFunction probably needs to point at the same GetLabel, so that result labels match. A test should select "Korrelationen" and check that both picked buttons show a text that translates to itself, meaning it is not a key.